The web content screen does not work as a real editor. When it is opened with the IDs of several records from the web content browser, the boxes do not show the loaded record. Moving with "Next" does not bring up the next one. Edits to fields such as the title or page title are not saved back to the database. Users should be able to open two or more records, step between them, change one and save it, and the other records should stay untouched. A test on the designer screens should cover this flow.

frmWebContentMain loads its rows through GetWebContent into DsWebContent1. It saves through bsWebContent.EndEdit and daWebContent.Update. The designer setup, though, probably never connects the controls to bsWebContent. So the ID, title and other boxes do not follow the current row, the navigator has nothing to move through, and the save writes back a row that never took the typed text. The fix belongs in the designer file. bsWebContent should point at DsWebContent1's "WebContent" table. ddNavigator should use it with ContentTitle for display and ContentID for value. Each box, check and date picker should get a Binding to its column, with formatting on.

I prefer bindings to an approach that copies each field into and out of the row by hand on navigation and save. The save already relies on EndEdit pushing control values into the row, and bindings are what make that happen. Manual copying would mean a second path to keep in step with every column. A few types need care. ContentTypeID binds through SelectedValue. ddContentFormat gets its fixed item list ("HTML", "Report" and the rest) and binds through Text. Checkboxes bind through Checked and dates through Value.

The test has to run under Mono as well as Windows, and that shapes it. The full opening path calls FormSetUp.ApplyDefaults, which needs WPF. So the test repeats only the parts it needs: it sets SqlConnection2's connection string and calls GetWebContent directly. Mono only hooks a control to its binding source once the binding context is requested, so the test reads txtContentID.BindingContext first. Mono also writes a box's text back only when focus leaves, and only if the box has a window. The test therefore touches Handle, sets Text, and calls WriteValue on the "Text" binding. On Windows that step is harmless, because EndEdit picks the values up anyway.

For data, I insert two WebContent rows, "Welcome" and "Contact us", filling every column the insert needs. Then I pass both IDs through AddContentID, as the browser's open does. A message-box watcher is started, because the save shows a dialog. The watcher is aborted after the save.

The test should check four things. After loading, the ID and title boxes show the first record. After cmdNext_Click, the ID box shows the second record's ID. The save reports "Web Content Saved.". Finally, the database holds "Contact the office" and "Contact" as the second row's title and page title, and the first row still reads "Welcome", which shows that only the current row was written.